Several things in the animation editor's motion and adorn screens need fixing, with tests that hold them. Filling the character and adorn lists should close every database connection it opens. When a user's purchase list names motions or adorns that are already in the catalogue, each one should be recorded for that user with its remaining count, not just some of them. Choosing a background file that is not a picture should show error E001 and keep the picture already loaded. An adorn that has a deadline should show that date in the list.

Today the motion-step test opens the editor with a plain `Open()` and then checks which characters are listed. The adorn test opens the adorn form through `OpenWithMotion<EditAdornForm>` and checks item selection and deletion. Nothing checks whether building these lists leaves database connections open. Nothing checks what happens when the purchase lists sent to `UpdateMyBuyMotion` and `UpdateMyBuyAdorn` hold several entries. The background test covers only a good picture and clearing it, and no test looks at the deadline label on adorn items. Each of these gaps matches a fault I am fixing elsewhere, so the tests need to pin the corrected behaviour.

For the connection leak, I wrap the opening call in `TestProgram.DatabaseHandlesLeftOpenBy` and assert it returns 0. The adorn case needs the form afterwards, so I declare `form` as null and assign it inside the lambda. That keeps the rest of the test unchanged. Counting handles around the call is better than checking that the screens work, because a leaked connection does not break the screen right away. It shows up later as a locked database file, which is hard to trace back to its cause.

For purchases, the test signs in as u002. It first deletes that user's UserContent rows for m005 and d005 through `DataManager.DBCommon`, so the test can run again and still start from the same state. I then pass two motions and two adorns, and the second entry of each is the one whose row I removed, with remnant 3. `GetUserContent` must then give a `remainTimes` of 3 for both m005 and d005. The cause of the fault probably lies in how the update loop treats items that already exist in the catalogue, stopping or skipping after the first. Placing the missing row second in each list is what exposes that.

The broken background is a temp file with a .png name and plain text inside. Selecting it through `lblSelectBg_Click` must answer with exactly the E001 message. After `lblConfirm_Click`, the anime's background must still have an opaque pixel at 150,100, so the good picture loaded earlier in the same test survives both the failed load and the confirm. The test checks confirm as well as the message because a fix could show E001 while still clearing the stored image.

For the deadline, I call `ReFreashView` with group a002 and expect `label1` of `adornItem3` to be visible and to read "2020-01-01". This depends on the test data having an adorn with that deadline in that slot. I need to look at the seed data to confirm that before relying on it.

Other tests change alongside this one, covering the page box, the main-form exit question, the uninstaller with an unreadable database, the export failure and the text balloon. Some production code changes with them, such as the page box now checking that its text is a number. The production fixes for the connection closing, the purchase loop, the picture load and the deadline label live in other files, and these tests should fail on the current code and pass once those fixes are in.